The drag-and-drop grid has three small faults. A mouse release from any button other than the left one never reaches the base grid. Calling the copy-flash effect twice in quick succession leaves the grid lines black for good. Painting the red drop marker creates a new pen every time and never frees it. I want non-left releases handled normally, the original grid colour always restored after the flash, and marker painting that does not leak graphics resources during long drag sessions.

In OnCellMouseUp, a release with any button other than Left returns at once without calling base.OnCellMouseUp. The base grid therefore never sees right- or middle-button releases, and CellMouseUp subscribers probably miss them too. The fix is to call the base method before that early return. The left-button path already does its own handling of the withheld press, and I leave it alone.

ShopCopyEffect saves GridColor into dataGridViewColor, sets the colour to black and starts the reused timer. If the method runs again while that timer is still enabled, GridColor is already black, so black is what gets saved. When the timer finishes it restores black, and the real colour is gone. I could stop the timer and restore the colour before saving, but that makes the grid flicker. It is simpler to save only when the timer is null or not enabled, and still set black and restart the timer on every call. I will update the doc comment to say the saved colour is kept while the effect runs. A test should call the effect twice, let the timer run out, and check that GridColor matches the value from before the first call.

In OnCellPainting, every cell on the drop row, or every cell once dragDropCurrentIndex is at or past RowCount, allocates a red 3-pixel Pen and never disposes it. That is a GDI handle per painted cell while dragging. Wrapping each pen in a using block fixes it without changing what is drawn. Caching one pen as a field would also work, but it would need disposing with the control, and the using block is the smaller change.